When no registration key is available, calling VerifySignature on ProductLicense does not give a clean answer. An empty key should simply mean nothing verifies, so callers, including unattended test runs that answer licence prompts No, get False instead of an error.

VerifySignature currently checks only Me.saved. When that is true, it passes whatever GetRegistrationKey returns straight to rsaProvider.FromXmlString, and it does so twice. An empty or Nothing key is not valid XML for the provider, so this call probably throws instead of answering. Code that only wants a yes or no then has to catch an exception or avoid the call. That is awkward for hosts such as the new test module, which runs widgets on a shown form with no licence set up.

I'll add a second condition to the existing guard: Me.saved AndAlso the key is not null or empty. That sends the no-key case down the same path as the unsaved case, and the documented intent is that this returns False; I still need to check that branch. I'll also update the summary and add a short comment. I am deliberately leaving the malformed-Base64 FormatException behaviour alone, because the summary documents it. A test should check that a saved licence with an empty key returns False without throwing.